When the half-time or full-time summary opens while the game is paused (time scale 0), its stats content never appears, and only the scaled-in background is visible. The content should still show about two seconds after the menu opens, whether or not the game is paused.

Right now the summary menu scales the background in with iTween using "ignoretimescale", calls Invoke("showContent", 2), and hides content. Invoke counts scaled time, so when Time.timeScale is 0 the callback never fires and the content stays hidden for good. The background animation ignores the pause, but the reveal timer does not, and that mismatch is the bug. One fix is to set timeScale in this menu or to drive the reveal through an iTween oncomplete. Instead I will start a coroutine that waits on Time.realtimeSinceStartup until the delay has passed and then calls showContent. That keeps showContent as it is and does not touch the game's time scale.

A plain WaitForSeconds would have the same problem as Invoke, so the loop yields null each frame and compares against real time. The comment next to it should say that both timers count real time. A test should set Time.timeScale = 0 before opening a half-time summary and check that the title and goals fill in, and probably also that content becomes active after the real-time delay.